In the receive callback, the variable named `written` holds how many bytes are still missing from the packet, not how many were written, and it is the read count passed to `BeginRead`. That misleads anyone maintaining the framing logic. The names should say what the values hold, with no change in behaviour.

After writing `length` bytes from the buffer into `stateObject.Stream`, the callback computes `Stream.Capacity` minus `Stream.Position` and stores it in `written`. When that is zero, it rewinds the stream and handles the full packet. Otherwise the same value is the count for the next `Connection.BeginRead`. So it is the number of bytes left to read, and calling it `written` makes the read request look wrong. I am renaming it to `remaining` in the declaration, the zero check and the `BeginRead` call. The arithmetic, the branch and the call order stay as they are.

The packet `ToString` helpers have the same problem. Each one casts the decoded payload into a local called `baseClass`, even though the value is a `pbBORealtime` or a typed list. I am renaming those locals to match their content: realtime, fills, orders, accounts, items and details. Because these are renames only, no new test is needed. Existing receive and serialization tests should pass unchanged, and a clean compile confirms every use was updated.